Deleting a taxonomy master, feature or plan record gives the wrong message in two cases. If the id matches no row, the user is told the record cannot be deleted because it is used in another relation, when the record does not exist. Any database failure during the delete gets that same "in use" message, which hides real errors. After a failed delete, the pending deletion also stays queued on the shared data context and can surface on a later save. A missing record should be reported as not found, only real reference conflicts should get the "in use" message, and other failures should reach the caller.

Each of the three delete methods loads one row with SingleOrDefault, passes it to DeleteOnSubmit on DCDC and calls SubmitChanges inside a try with a bare catch. That catch returns "Can not delete, because its use in other relation." no matter what went wrong. When the id matches nothing, TM is null and DeleteOnSubmit throws inside the try, so a missing record is reported as "in use." Connection failures, timeouts and other SQL errors are reported the same way. The catch also does not undo the queued delete, so DCDC, which probably lives longer than one call, keeps a pending deletion that the next SubmitChanges on that context will try again.

My first step is an explicit null check before the try in all three methods, returning "Record not found." It is cheaper and clearer than letting an exception say "no row." Next, the catch has to tell a reference conflict apart from everything else. SQL Server reports constraint conflicts as error number 547, so I catch Exception, cast it to SqlException and return the "in use" message only when the number is 547. In every other case I rethrow with a bare throw so the original stack trace survives. That requires a using directive for System.Data.SqlClient. I want to confirm that LINQ to SQL passes the SqlException through without wrapping it. If it wrapped it, every conflict would now be rethrown.

To remove the pending delete, I call InsertOnSubmit with the same entity. For an entity already marked for deletion, LINQ to SQL treats this as undoing the delete rather than adding a new row. A fresh DataContext per call would also work, but that is a larger change to how DCDC is used across the class. I put the undo first in the catch so it happens on the rethrow path too. The success message stays as it is.

Tests should check four cases for each of the three methods. An unknown id returns "Record not found." A row that another table references returns the "in use" message. A non-547 failure reaches the caller as an exception. After a conflict, a later unrelated SubmitChanges on the same context does not try to delete the row again. Callers that match on the old message text may need a look for the new not-found string.